The CSV character reader keeps its current character in a field whose name is misspelled, which makes the reader harder to read and search. Correct the spelling everywhere the field is used, with no change to how the reader behaves.

The reader holds the last character read in a private int field spelled _curent, next to a lookahead field _next. The misspelled field is used in several places. Current casts it to char. IsEndOfStream reports the end only when both it and _next equal InvalidReadValue. MoveNext moves _next into it, reads a fresh _next from _streamReader, and bumps _lineNumber when the character is a line feed. The misspelling is only a naming problem, but it is irritating in a small class where every member is read side by side with _next.

I want to rename the field to _current at its declaration and at each use, and touch nothing else. The field is private, so no other file should depend on it. Still, I'll search the project for any other mention of _curent before finishing. Logic, comments and the initial value of InvalidReadValue stay exactly as they are. Any existing tests on end-of-stream detection and line counting should pass unchanged, and no new test is needed.